The blind-scaling callbacks in openBlinds store the SkinnedMeshRenderer in a local variable that is used exactly once. We want ScaleUp and ScaleDown trimmed of these single-use locals so they read more directly, with the blind animation behaving exactly as before.

ScaleUp and ScaleDown each look up the SkinnedMeshRenderer on blind, put it in a local named mesh, and then call SetBlendShapeWeight(0, mSize++) or SetBlendShapeWeight(0, mSize--) on it. The local does nothing except hold the renderer for that one call. I'll chain the GetComponent call straight into SetBlendShapeWeight. The lookup still runs on every invoke, just as it does now. Caching the renderer in a field would also save that per-call lookup, but it adds state and changes when the component is fetched, and I only want a readability cleanup.

The early-return guards and CancelInvoke calls stay as they are. The post-increment and post-decrement semantics also stay, so the comment about the last weight set being 99 still holds and stays above the call. A test only needs to check that the blend shape weight follows the same sequence as before in both directions.